When the player dies, only some bodyguards are killed on a given tick. The rest die on later ticks. Dead or dismissed bodyguards also stay tied to the script and are never handed back to the game. Every bodyguard should die at once when the player dies, and removed peds should be released so the game can clean them up.

The player-death loop walks `bodyguard` forward from index 0 and calls `RemoveAt(i)` inside the loop. Each removal shifts the next ped into slot `i`, and then `i++` skips it. So only about half the guards are killed per tick, and the rest need further ticks. The dead-companion sweep below it uses the same forward pattern, so it can skip a dead ped sitting right after another dead one. I'll make both loops iterate from `Count - 1` down to 0. Removing from the end never disturbs the indices still to visit. That is simpler than adjusting `i` after each removal or rebuilding the list.

Separately, whenever a ped leaves the list, I'll call `MarkAsNoLongerNeeded` on it. That applies to the death loop, the dead sweep, and the L key that dismisses the last guard. Otherwise the ped probably stays persistent and piles up. The existing test should assert that all guards are dead after a single `Tick()` following the player's death, so it no longer needs two. A check that removed peds report not persistent would also help; the console dump can show that.